The result dialog's coin reward label is built with a redundant conversion that adds noise and makes the line read differently from its neighbours. I want it tidied so the code is consistent and easier to read. The text the player sees must stay exactly the same.

In ResultDlg, addCoinNum.text is set to "+" joined with MainLayer.Instance.SetNumGUI(MonoSingleton<Player>.Instance.getCoin).ToString(). The lines just above assign SetNumGUI's result straight to coinNum.text and diamondNum.text, so it probably already returns a string, and the trailing ToString() does nothing. I am dropping it so the line matches its siblings. I am not reworking the formatting, because this is only cleanup. One small difference: if SetNumGUI ever returned null, the old form would throw, while string concatenation would give just "+". I doubt that can happen, but SetNumGUI still needs a quick look to confirm.

The same pass clears other leftovers of this kind elsewhere: a stray double semicolon, a redundant transform.transform, a needless GetComponent on an object that is already typed, and a literal written as 00. None of these should change behaviour. A check should confirm that addCoinNum still shows "+" followed by the same formatted coin amount after a win or a loss.